The main device-search form in NORLETO.Device.Locator cannot be extended. A derived window that reuses its layout needs to read and adjust the result grid, the search group box, the search button, the single-device/all-networks choice, the network selector and the device-type filter checkboxes. It cannot reach any of them today. We want a specialised form to inherit this one and work with those controls directly, without copying the whole layout, while the base form behaves as it does now.

Every control field in this designer partial is private: dataGridView1, groupBox1, button1, rbSearchSingleDevice, rbAllNetworks, cboNetwork, chkOtherDevices, chkNorletoDevices and the rest. A subclass gets the controls built by InitializeComponent but has no handle to them. It cannot repopulate the grid, hook the search button, read which search mode is selected or which network is chosen, or check the device-type filters. One way is to add public properties or accessor methods on the base form. That is more code, and it exposes the controls to every caller instead of only to derived forms. Making the fields public is too broad for the same reason. Protected gives subclasses exactly the reach they need. I'll make the change through each control's Modifiers setting in the designer, so it survives regeneration and isn't lost the next time the form is edited.

I'm widening only the controls a subclass plausibly drives. The menu items, lblIP, textBox1, toolTip1, the tab control and its pages, dgvOtherDevices and timer1 stay private. If the derived form later needs one of those, it can be opened up then. The base form's behaviour is untouched because only accessibility changes. Checks: the solution still builds, the base form searches and filters exactly as before, and a derived form can read and change these controls without reflection.